When I ask ItemList for a field list that leaves out the key fields (for example only Codice and Descrizione), the call fails instead of returning the rows. It should return those rows without a primary key, so that partial lists can be read.

Today, once the query has filled DT, the code turns KeyFields into a string array. If the array is non-empty, it calls DT.DefaultView.ToTable(True, Keys) and compares that row count with DT.Rows.Count, and only then sets DT.PrimaryKey. When Fields leaves out a key column, ToTable is asked for a column the table does not have, which probably throws. So a list of just Codice and Descrizione never comes back.

I add one more guard ahead of the distinct check: every key must be a column of DT, tested with Array.TrueForAll over DT.Columns.Contains. Then the missing-column case falls through the same way a view with duplicate keys already does, leaving no primary key. I could catch the exception instead, but an explicit test is clearer and doesn't hide other faults. The AnagBase doc comments need the same condition. The test should ask for only Codice and Descrizione, check that the row and its Descrizione come back, and assert that PrimaryKey is empty.